Updating a dynamic filter checks ownership against the filter object the caller sends, not the one actually stored. A user can therefore overwrite someone else's filter by supplying a code that isn't theirs. Updates must confirm that the stored filter belongs to the requesting user, and a missing filter must be reported as not found.

Today `Atualizar` hands the incoming `filtro` straight to `GarantirQuePertencemAoUsuario`. That object comes from the caller, so whatever owner data it carries is whatever the client sent. The ownership check compares the user against data the caller controls. After that, `_todosOsFiltrosDinamicos.Atualizar(filtro)` persists it under `filtro.Codigo`, and that code may point at another user's record. The fix is to load the persisted filter with `ObterPorCodigo(filtro.Codigo)` and run the ownership check on that instead.

If nothing is found, I throw an exception saying the filter was not found. Otherwise a null would reach the ownership check. Validation with `_validadorDeFiltroDinamico` and the repository update still act on the incoming `filtro`.

Tests should cover three cases:
- Updating a filter owned by a different user fails even when the payload claims the caller as owner.
- An unknown code throws the not-found error.
- A legitimate owner's update still goes through.

I should probably also check whether the persisted owner can still be changed through the payload itself.